In the routine that rebuilds the buy-market and sell-market time-in-force menus, the six MenuItem locals are named item2 through item7. Nothing in the name says which menu an entry belongs to or whether it is IOC, ROD or FOK. That makes it easy to wire the wrong entry when the menu-checking logic below is edited. I want each of these locals to have a name that states its side and its time-in-force. The menus must keep the same entries, in the same order, with the same headers, tags, font size and click handler.

Today the dispatcher callback clears menu_buy_market and adds three checkable MenuItems, tagged "IOC", "ROD" and "FOK", each with font size 13 and Item_tif_Click attached. It then does the same for menu_sell_market. Each block creates a local, sets its properties and adds it to the menu. The locals are item2, item3 and item4 on the buy side and item5, item6 and item7 on the sell side. The numbering starts at 2 for no reason I can tell, and it carries no meaning. Below these blocks, the code checks dict_orderTypeMatrix for a "MARKET" entry to decide visibility and checked state. Whoever edits that part has to keep counting numbers to know which entry is which.

The fix is to rename the locals and nothing else: buyIocItem, buyRodItem and buyFokItem for the buy menu, and sellIocItem, sellRodItem and sellFokItem for the sell menu. The names line up with each Tag value and with the menu the item goes into, so a line like sellRodItem.Tag = "ROD" reads as correct at a glance. The other Views files in this pass get the same treatment. The loop variable item2 becomes child, a template entry becomes templateItem, item1 on the combobox becomes shownItem, and str/str1 become excessEquity/tryExcessEquity. Doing them together keeps the naming consistent across the views.

I considered a loop or a small helper that takes the menu, resource key and tag, since the six blocks are nearly identical. The code clearly points that way. I am holding off for now. A helper changes the shape of the code, and the goal here is to make review trivial: a pure rename that visibly keeps every property, string and call order. The later "MARKET" logic also works on these menus, and I want it untouched. Consolidating can come as its own step once the names are clear.

On edge cases, a rename inside a lambda can go wrong by capturing or shadowing another name. The new names are specific enough that they are unlikely to collide with fields or other locals in the enclosing method. I still need to check the rest of that method and the class for an existing buyIocItem or similar before settling. I also need to confirm that nothing later in the same delegate refers to item2 through item7 by name. If the "MARKET" handling picks items up through the menus' Items collection, nothing further needs to change. If it uses these locals directly, those references must be renamed as well. The rest of the delegate still needs a read to be sure. The resource keys, such as "FlashOrderBox.IOC.Show" with its fallback "IOC", stay exactly as they are.

Nothing outside the method should need updating, because these are locals. XAML, bindings and handlers only see the MenuItem objects and their Tag values, and those do not change. Item_tif_Click probably reads the Tag, which keeps the same value.

No behaviour changes, so a test should pin down the menus as built. After the rebuild, each menu should hold exactly three checkable items, in IOC, ROD, FOK order, with the expected Tag strings, and each should call Item_tif_Click when clicked. Checking that both with and without a "MARKET" entry in dict_orderTypeMatrix would show the rename left the later visibility and check logic working as before. A compile is the main guard here, because any missed reference fails to build.